When the second vase is knocked over in the random house event, it is pushed in the wrong direction. The push comes from the first vase's position instead of its own. It should fly from where it actually sits toward the target direction point, so the event looks right.

In BreakBottle, vase2 gets a force along the vector from vase1's transform position to Direction1.position. That vector is normalized and scaled by a random Range(40, 80). A comment even notes that the direction is taken from vase1 rather than vase2. Because the two vases sit in different places, vase2 is shoved along a line unrelated to where it stands. It can slide sideways or away from the intended spot. The fix is to subtract vase2.transform.position so the direction runs from vase2 itself to Direction1. The stale comment goes away with it.

I keep the magnitude, the normalization and the recording check exactly as they are; only the origin of the vector is wrong. If vase2 happened to sit exactly at Direction1, normalizing a zero vector would give no push. That is an unlikely placement, but it is probably worth a glance at the scene. I'll confirm vase1 is left untouched in this routine. A check should pin down that the applied force points from vase2 toward Direction1.